Audit logs are written by both the desktop data access layer and the newer V2 data access layer used by the API. We need assurance that entries from both end up in the same log table, with module and user preserved and distinct codes, so log queries see everything.

Two separate ADM_LOGDAO classes exist, one under Rennerio.DataAccess and one under Rennerio.DataAccess.V2, and both expose SalvarLog taking module, user, date, screen and description. The V2 variant returns a boolean. The desktop side reads logs back through RetornarListaLOGsPorData. Nothing currently checks that the two sessions target the same table. They also need to share code generation. If either assumption drifts, the desktop log reader would silently miss API entries, or codes could collide.

Rather than changing either DAO, I want an integration test in the existing data access test class, next to the terminal biometric test. It writes one entry through each DAO under a random user name so it doesn't clash with other rows. It then queries a one-day window on each side of now and filters by that user. It should pin down three things: V2 reports success, both modules "API" and "DESKTOP" come back, and the two rows carry different Codigo values.